The sign-in task panel's list-rebuilding code uses placeholder local names like `local`, `enumerator2` and `list2`. They say nothing about what each variable holds, so the loop that ends old rows and the loop that builds one row per daily sign-in task are harder to read and review than they should be. The sibling task panels share the same pattern. I want descriptive names so the intent is obvious, with behaviour left exactly as it is.

In SignInTaskController the refresh works in two steps. It walks `taskItems_` and calls `End()` on each NewbieTaskListItemController, then clears the list. It then fetches the `TaskType.DailySignIn` tasks from TaskManager and creates one row per task, numbered from `day` starting at 1, with `HandleTotalSignIn` as the callback. Each row is added to `taskItems_` before `uiGrid.Reposition()`. The names are the problem. `local` and `list2` are the same kind of thing, a row controller, yet they have unrelated names, and `enumerator2` only says it is the second enumerator. I'll rename both row variables to `item`. That works because they sit in separate while-loop bodies, so the scopes don't collide. I'll rename the second enumerator to `taskEnumerator`.

I'm keeping the `UnityRuntimeServices.GetEnumerator` / `RuntimeServices.Coerce` / `Update` structure rather than switching to plain foreach. Rewriting the iteration could subtly change semantics, and this task is about naming only. The odd `Update(enumerator2, task)` call also stays as it is. NewbieTaskController and TaskController share the same pattern, so I'll apply the same names there, and I'll clean up the similar leftovers in RewardInfo and PrisonController so the panels read consistently. This is a pure rename, so no test should change. The existing behaviour to keep is the day numbering starting at 1 in list order, old rows ended before new ones are created, and a single reposition at the end.